The scoring component is hard to read and maintain. Its locals have names that say nothing: the match score accumulator and the count of tiles beyond three are called `num` and `num2`. The colours passed to the floating score text are called `white` and `white2`, even though they usually hold red, blue, green, purple, yellow or another colour. The event system handle is a generic `instance`. The enemy score line also carries a cast that adds noise. I'd like this cleaned up so the code says what it means, with scores, colours and event subscriptions behaving exactly as they do now.

The score-for-match routine only does work when the match tracker has matches. It starts a running total at zero. If `matchCountForScore` is at least 3, it computes how many tiles went past three and sets the total to `mScoreMultiplier * (baseScoreTileMatching + extra * baseScoreTileMatching)`. It then adds slate and barricade bonuses, which grow with their recent-hit counters, plus statue collection points and `baseScoreTNT` when the forced award is explosive. The total is held in `num` and the overflow count in `num2`. Neither name explains the formula, so I'll call them `score` and `extraMatchedTiles`. That change alone makes the arithmetic read correctly.

The event handler has the same problem with colours. For a tile match it starts from `Color.white` and then switches on the match type, replacing it with one of several `Color32` values. The variable is called `white`, which is misleading for every case except the fallback. In the powerup-points branch, `white2` defaults to yellow, and only `PwrUpTntParty` uses white. Both are just the colour handed to `mTextBlaster.TextBlast`, so I'll name both `blastColor`. Reusing one name is only legal in C# if the two declarations sit in sibling blocks and neither encloses the other. They appear to belong to separate branches of the handler, one for match awards and one for powerups, but I need to confirm that before relying on it. Otherwise the compiler will reject the second declaration.

In `Start`, the local holding `MonoSingleton<LbEventSys>.Instance` becomes `eventSys`. It registers the same seven event IDs in the same order, and `mScorePerTile` is still set from `baseScoreTileMatching / 3`. I considered inlining the singleton access on each `AddListener` call. Keeping one local is clearer and avoids repeating the property lookup, so I'm only renaming it.

The enemy score computes `Mathf.RoundToInt(enemy.mScoreMultiplier * baseScoreEnemyMatching * mScoreMultiplier)`, with the last two cast to float. The explicit `(float)` on `enemy.mScoreMultiplier` is redundant. If that field is already a float the cast does nothing. If it is an integer, it is promoted to float anyway when multiplied by the float operand beside it, so the rounded result doesn't change. I'm only dropping that one cast and leaving the others, because removing those could change where integer arithmetic happens. I'll check the field's declared type to be sure.

None of this should change behaviour. The formulas, the `>= 3` threshold, the `> 0` guards on slates, barricades and collected tiles, the 0.5 increments in the hit multipliers, the `Color32` values and the text sizes, offsets and durations all stay as they are. Similar cleanups are under way in the objective, zone manager, board manager and tutorial code, where opaque or misleading locals are being renamed and casts that do nothing removed. This file fits the same pattern, so nothing else has to change for it.

A test should pin down the numbers, not the names. For a fixed multiplier, match counts of 3, 4 and 5 should give the same scores as before. Repeated slate and barricade hits inside their windows should keep producing the escalating bonuses. An explosive forced award should add the TNT bonus exactly once. Enemy scores should round the same way for fractional enemy multipliers. For the visuals, each match type should still produce its own text colour, and powerup points should still show yellow, or white for the TNT party powerup.